When the weather changes straight from rain to another climate, such as falling leaves, the rain splash objects stay on the map and keep animating. The splashes should go away whenever the rain is replaced, not only when the weather is cleared to nothing.

Each splash coroutine started by SetRain loops while mPrefab is non-null, and destroys its Climate object only after that loop ends. Clearing the weather nulls mPrefab, so the splashes end. Switching to another climate instead assigns a new prefab to mPrefab, so it is never null. The splash loops therefore keep running and their objects stay under the "climates" parent indefinitely. I could null mPrefab in every climate-switch path, but that is easy to miss in one of them. Instead I pass the rain prefab into RunAnimation and loop only while mPrefab is that same object. Any replacement then ends the loops, and a new rain's splashes are tied to its own prefab. Both comments describing the loop's exit condition need the same update.

The test enters in the rain and waits for a splash. It then moves mTime to a date that meadow.json maps to FALL and waits for the LeafFall weather. Finally it requires the "climates" child of the map world to reach zero children. A splash waits out its current pass before it is destroyed, so the test allows some time for that.